The incremental sync misses some endpoints. Once a last sync time exists, the sync only picks up machines whose cloud status changed since then. An agent that starts reporting a machine id whose status has not changed, such as a newly added computer or one whose status row was cleared, never gets its status row filled until something happens to change on the cloud side. Every machine id that an agent reports should get its status on the next sync, whether or not it changed, and the sync test should show this.

The sync test creates a `Sync2`, runs the "CacheData" timer action twice in a row, decommissions, and only then checks the tables. The second run is there only because the first sync has no last sync time, so DNS status arrives with the second. Because of this, the test never checks what happens between an initial sync and an incremental one. The cause of the gap is probably that the incremental path asks the cloud only for changed statuses and matches those against agent machine ids. An id that an agent reports but that is absent from the changed set is skipped. The fix I want is for the sync to fetch such ids on their own, not to fall back to a full sync on every run, which would throw away the point of keeping a last sync time.

I'll reshape the test to run one sync and keep the existing first-sync assertions there: site and module counts, the Beta machine id on an Alpha computer not being taken, no row for M-UNKNOWN, and the uninstalled endpoint's data removed. Then I'll change the database between syncs. I'll delete the status row of computer 3, add computer 7 named 'stray-pc' under client 1, and give it a status row that carries only the machine id M-UNKNOWN. That id had no status after the first sync, and it probably isn't among the changed statuses the fake returns. So the second sync can fill the row only if it fetches the id individually.

After the second run I'll decommission and assert that computer 7's HostName is 'stray-pc'. The DNS traffic assertion of 340 for computer 1 moves after this run as well, since DNS status only comes with a sync that has a last sync time. The settings checks stay at the end: LastSyncUtc is not empty and LastSyncError is "0", so the individual fetch must not record a sync error. The test doesn't check what becomes of computer 3 once its row is gone, and I'm leaving that unpinned for now.